When the path finder expands a node, it moves a neighbour's position to the nearest point on the shared edge even when the new route is rejected. A node's stored position can then disagree with its parent and cost, which bends or lengthens paths. The position should change only when the neighbour is opened or reached by a shorter route.

Right now the neighbour expansion writes straight into node3.position through GetNearestPointToEdge before it knows whether the route through the current node is any good. If the neighbour is already open with a better cost, or the route gets rejected for another reason, its position has still been moved to a point on an edge it isn't entered through. Its parent, parentEdge and distanceFromStart stay as they were, so the node no longer agrees with itself, and its heuristic no longer matches where it sits. The fix is to compute the candidate point into a local and assign it only in the two branches that accept the route.

Assigning node3.position later means the update branch also has to recompute estimatedDistanceToGoal before UpdateTotal and UpdateOpenList. It estimates against startPosition, the same way the first branch does. I still need to check that RecalculateCorridor does not read node3.position, since it now runs before the new position is stored. A test should cover a neighbour reached first by a short route and then by a longer one, and check that its position, parent and total are unchanged.